The recording UI's microphone list should hold only the microphones the engine reports as available. Each one must keep its position in the engine's full list as its id, so that the microphone the user picks maps back to the right engine device even when unavailable ones sit between.

The devices object that the interop fills through UpdateMicrophones is handed to the recording UI as IAudioDevices, and AudioControlsVm builds its list from GetAvailableAudioDevices. What matters is that unavailable entries are left out and that the ids do not shift when they are. If ids were renumbered after filtering, the second available microphone would get id 1 and point at an unavailable device. Keying each entry by its index in the engine's list, and having GetAudioDeviceId and GetAudioId convert between that index and the device id, keeps the mapping stable. The implementation behind these methods still needs a look to confirm that is what it does.

I will pin this in the existing device test, right after the webcam checks. I feed three microphones, with the middle one Unavailable. The test expects ids 0 and 2, and a round trip of GetAudioDeviceId then GetAudioId on 2 must return 2. The engine-start test then only needs to check that a single microphone shows in AudioDevicesList, with no need to repeat the round trip there.